Several of the scheduler's timed jobs have no automated tests: the periodic quota reset, the removal of held print jobs that pass the pause limit, the compress and clean-content requests sent to print servers, and the transfer of XPS job text into the content table. Each runs unattended in production, so a regression would surface only as wrong quotas, stuck queues or missing content. I want each job covered end to end against the real database and a fake print server, including its edge cases, so its behaviour is pinned and later changes cannot silently break it.

The scheduler test class already has a pattern for this work. It resets tables through `Db.Sql`, reads them back through `Db.Query` and `Scalar`, and either calls a `Schedule` method directly or starts the real service under `ScheduleService` with a due time of "0" and polls with `WaitFor`. I will reuse that pattern for the jobs that still lack tests. I choose direct calls where the method is public and synchronous, such as `DeleteOverTimePrintQueue` and `CheckCompress`. I run the full service where the behaviour depends on the timer wiring, its due-time key or its log output: the quota reset, clean-content and XPS transfer.

For the quota reset I need two users on the same daily config (type 'D', 100 normal, 20 colour). One was updated today and one yesterday, both sitting at 3 and 1. The test waits until yesterday's user reaches 100, then checks three things: the colour quota became 20, `QuotaLastUpdate` is today, and today's user is still at 3. That last check matters most, because it shows the reset respects the period and does not refill everyone.

For held jobs past the pause limit, I set `PauseJobOverTime` to 3600 and place one job just past it at 3610 seconds and one just inside at 3500. The expected result is that only "within" remains. The matching `PrintLogs` row must become status D with `ResultDesc` "OverTime". Then I pin what happens when the setting is not a number: it should fall back to 12 hours, so a job at 43210 seconds is removed while "within" survives again.

Compress depends on the current wall-clock minute, so there is a boundary risk. If the test starts at second 56 or later, the minute may roll over between registering the server and calling `CheckCompress`, so I sleep past it first. One listener gets a server scheduled for now. A second listener gets one scheduled five minutes ahead and one set to "N". Only the first listener should receive exactly one `{"MsgType":"Compress","Value":""}` request. For clean-content, a daily server last cleaned yesterday and a never-clean server share a single listener, so exactly one request proves only the due server was contacted. Its content row must be gone, its `Uda06` date moved to today, and the never-clean server's content row must remain.

The XPS transfer is the richest case. I set up three `PrintLogs` rows with `Uda01` 'XPS' and an empty `TransFlag`. The fake server returns the real example job.xps only for xp0001 and junk for the others. The third job already has stored content, so it should be marked done without a fetch. That gives the expected flags "1,2,1", exactly two requests, extracted text containing "Confidential Report" for the good job, and an empty local export folder afterwards. The run should also leave the auto-XPS switch "on" in the service config and log "TransferXPS_Schedule task end", which I wait on so I do not assert mid-run.

These tests need support the helpers probably do not have yet. `AddServer` needs overloads taking the compress time, clean-content type and last-run date, and it must return the server id. `PrintServerListener` needs a configurable `Reply` callback. `ScheduleService` needs to expose its `Log` and `ConfigPath`. A `SetSetting` helper and a `Db.InFolder` path helper are also needed, as is a repo-root path for the example XPS file. I still need to check each of these in the shared fixtures before relying on them.